The protocol enums such as VP_COMMAND_TYPES and VP_CONFIGURATION_TYPES should sit together with the rest of the package code under ZaldaNor.Packages, not in the root ZaldaNor namespace. The request classes still refer to the root location, and they need to follow so the project keeps building against one consistent set of protocol types.

VPCommandRequest declares its Command property and the constructor's command parameter with the fully qualified ZaldaNor.VP_COMMAND_TYPES. Once the enum lives in ZaldaNor.Packages, that name no longer resolves and the class stops compiling. The sibling request classes have the same problem with ZaldaNor.VP_CONFIGURATION_TYPES: VPGetConfigurationInfoRequest, VPGetConfigurationRequest and the VPSetConfigurationRequest factories. The legacy request and response files also import old protocol namespaces and need the same cleanup.

Since this file is inside ZaldaNor.Packages.Request, I will write Packages.VP_COMMAND_TYPES. That resolves to the new location and matches how the other request files name their enums. I could drop the qualifier entirely, but keeping it makes it clear which enum is meant. Only the type's location changes. The constructor still sets MT_Command_Request and assigns Command, and the comment says an empty array still replaces null commandData. The main check is that everything compiles. A test that builds a command request and confirms its bytes are unchanged would also catch an accidental change in behaviour.